The shared data holders for database and web-service calls live as nested classes inside one container class in the application namespace. Every caller has to reach through that class, and the response holder uses underscore-style field names that clash with the rest of the code. There is also no plain type for logging a web-service method call, a package and its functions, a machine's identity, or the invoice message records for error (16) and tax (65) messages. Move these holders into their own namespace as top-level types with consistent field names, and add the missing record types so the new table adapters and logging code have something to fill.

Today everything sits in one class `DBData` inside the `RenveLio` namespace. `DBParametars`, `ResponseParametars`, `Arguments` and the class holding `MacPhysAddrCr` are all nested in it. `ResponseParametars` has the public fields `State`, `Submission_Date`, `Modification_Date`, `Reference`, `Local_Reference` and `MRN`. Its constructor copies five arguments straight into those fields. Nothing else in this file models the rows that the program writes when it logs calls and invoice messages.

The nesting adds a needless level for callers. I plan to turn `DBData` into a namespace and put each holder at namespace level. That is one wrapper gone, and nothing in the type bodies has to change. Code that used the classes through `DBData.X` from inside `RenveLio` should probably still resolve, because the lookup falls through to the global `DBData` namespace. I still need to check each call site rather than assume it. In the same pass I want the field names consistent. `SubmissionDate`, `ModificationDate` and `LocalReference` drop the underscores. The reference becomes `referenceUUID`, which probably lines up with `referenceUuid` on the submission service's `ResponseReferenceType`, though the reason for the mixed casing is unclear.

I could rename the constructor parameters as well. I will leave them as they are, so positional and named calls to the constructor keep compiling. Only the field accesses change. Any code that reads `.Reference`, `.Submission_Date`, `.Modification_Date` or `.Local_Reference` will stop compiling. Those uses have to be found and updated, and the compiler will flag them. I am not adding properties or attributes. The holders stay plain public-field classes like the existing ones, which keeps them cheap to fill from the table adapters.

The new types follow the columns that the new table adapters and the logging code expect. `MyComputer` holds the machine name, user name, IP address, and MAC address and type. `MyRegister` holds a single value. `MethodCallRow` records a web-service call by `KorLokID`, `KorRBR`, `KorLokRBR`, `KorLiceRBR`, a `char` `WS_Type`, package and function numbers, and two timestamps. `PackageRow` and `Package_Func` describe packages and their functions. For invoice messages there are several types. `WS_CDEPS_Fakturi_MessageType` carries `MessageTypeNo`. The 16 head/item pair adds the error details (`FUNERRER1_No`, `errTypeER11` through `OriAttValER14`, `ErrdesFUNERRMES`). The 65 head/item pair adds a message ID, and the item also carries `TXtypetax`, `IteNumGDS7` and `Tax_No`. The head types share the key fields `LRN`, the dates, the `Kor*` keys, `FakturaRB`, `MessageType` and `MesIdeMES19`. I will still write each one out separately, so each class maps one-to-one onto its table.

There are some edge cases to keep in mind. The `DateTime` fields default to `DateTime.MinValue`. If a caller forgets to set one, the insert will probably fail on a SQL `datetime` column, so the fill code must always set them. `WS_Type` as a `char` defaults to `'\0'`, which is another value to set explicitly. The 65 head spells `messageID` while the 65 item spells `MessageID`. Anything that maps by name needs care there. No file that imports `RenveLio` and reaches these holders as `DBData.X` will need the new namespace as well, since `DBData` then resolves to the global namespace.

A test should construct `ResponseParametars` with known values. It should then assert that `SubmissionDate`, `ModificationDate`, `referenceUUID` and `LocalReference` get them, and that `State` does too. That test would catch the parameter and field mix-up that the differing names invite. The other thing to pin down is that a project referencing the types as `DBData.ResponseParametars` and `DBData.Arguments` still compiles, since that confirms the move from class to namespace is transparent to callers.